Our shell-link interop helpers can create a Shell shortcut object, but nothing reads back where an existing .lnk file points. We need a way to get a shortcut's stored target path as a FileSystemPath. It should not go searching for the target if that target has moved.

The interop class already has CreateShellLinkComObject, which returns an IShellLinkW. To read an existing shortcut, I cast that object to the ComTypes IPersistFile interface and Load the .lnk file with mode 0, which is STGM_READ, since I never write to it. Then I call GetPath. I deliberately don't call Resolve. Resolve is the API that would try to track down a moved target, and it could show UI. The stored path is what we want, and the doc comment should say so.

GetPath writes into a caller-supplied char buffer. I allocate 0x8000 characters so long paths fit, pin the buffer with fixed, and trim it at the first null. I pass null for the find-data argument and 0 for flags. A failing HRESULT goes through HResultsEx.Assert with a message naming the link. I also reject a null argument up front.

A test should load a known .lnk and check that the path comes back exactly as stored. It should also check that a link whose target has moved still returns the stored path and not a searched one.